Batch PDF export from the frame selection misbehaves in two ways. Some frames are plotted with the wrong orientation or size, because their width and height are read from the wrong bounding box. PDF output paths are also built by swapping every "dwg" in the DWG path for "pdf". This breaks any path where "dwg" appears somewhere else, such as a project folder or a frame-derived name. Each frame should be measured from its own bounds, and each PDF should land in the pdf subfolder with the same base name as its DWG. When a filename cannot be built, the result should clearly be empty.

In FilterSelectionSet_do, ptsMin, ptsMax, ptsAng, ptsScale and ptsWidth are parallel lists, one entry per frame. A comment already says ptsMin2 is a snapshot taken before ptsMin is deduplicated, so that get_arrayindex returns an index that still matches the other lists. The h1/w1 calculation in the local helper near get_maxarray, and the h1/w1 and h2/w2 calculations in the main plotting loop, still read ptsMin[maxi] or ptsMin[ix]. Once ptsMin has been deduplicated, those indices can point at another frame's minimum corner. The result is a wrong height/width comparison, so the orientation ("L" or otherwise) and the scale come out wrong. This fits the symptom: only some frames go wrong, probably those that follow a removed duplicate.

The fix is to read from ptsMin2 wherever an index comes from the parallel lists. ptsMin2 is currently declared further down, after the local functions. So I'll move the snapshot to the very top of the method. That guarantees it is taken before any deduplication, and it puts it in scope for the local helpers. Keeping the snapshot is better than removing the deduplication of ptsMin. Other logic probably relies on the deduplicated list, and get_arrayindex is already built around the copy.

The PDF path is built today with filename.Replace("dwg", "pdf"), called twice. The second call does nothing, and the first replaces every occurrence, including ones in the folder path or in a name taken from a layer or frame. Instead I'll rebuild the path on purpose. I'll take folder + "pdf\\", add the part of filename after folder + "dwg\\", and then replace the last four characters with ".pdf". This depends on filename always starting with folder + "dwg\\" and ending in ".dwg". I need to confirm every branch that builds filename follows that shape. Otherwise Substring throws or produces a mangled name. Comma-to-space replacement stays as it is. The existing filename.Length > 1 guard means an empty filename never reaches this code.

That guard is also why I want the error branch to return "" rather than filename. This is the branch that shows the "파일명을 만들수 없습니다" message. A partly built filename there could pass the length check and be plotted under a bad name, while an empty string is unambiguous. In the plotting routine elsewhere, BACKGROUNDPLOT will also be set back to bckplot at the end, so the user's setting is not left changed after a run.

Tests should pin down several cases. A selection where a duplicate minimum corner comes before a distinct frame should use that frame's own bounds for orientation. A path like folder "C:\\dwgwork\\" with a name containing "dwg" should map only the subfolder and the extension to pdf. Commas in names should still turn into spaces. The unparseable-layer case should yield an empty filename and no plot.